Several test classes each keep their own copies of the same helpers: the wait timeout, the JSON options, fetching a pole or line from the server, the map-opening routine and a distance calculation. Copies like these drift apart. The helpers should live once in the shared test base so every test class uses identical behaviour.

Right now CurrentStandTests has its own private Wait of ten seconds. Its placement helper fetches the pole with IPolesService.GetPoleById and deserializes it with a freshly built web JsonSerializerOptions. MapPolesTests does the same through a private ServerPole with its own Web options. CurrentLineTests repeats the pattern for lines and carries its own Haversine with a 6371000 radius. Each copy is slightly different, so any fix has to be made several times. I'll move Wait, the Web options, ServerPole, ServerLine, Haversine and OpenMap into AppTest as protected members. The stand test then just returns await ServerPole(id), and the local Wait and the System.Text.Json import go away.

OpenMap currently only waits until scaleMarkers has been called at least once. That is wrong for line tests, and wrong for any test that renders twice. Counting invocations before rendering, and taking the layer call as a parameter, makes it wait for this particular render. The line tests pass "scalePolylines". The existing tests should still pass, with only the line tests' OpenMap calls changed, since they cover what the helpers are meant to do.